Other code calls the opportunity record class under a different set of method names: read-from-database, read access properties, write access properties. Those calls do not resolve today. The class should answer to those names as well, and the write should report whether anything changed.

The class already does the work under its own names. SetFieldLabels sets the field labels from the host, the connection id and a resource manager. GetOpportunity reads from a searcher, with or without a modifiable flag, or reads from an opportunity. CompareOpportunity copies changed values into the record and reports a stage change by reference. I am adding thin internal overloads that forward to these rather than renaming or copying their bodies, so existing callers keep working and there is one implementation. The sibling favourite-list class gets the same treatment.

The write alias is the only one with logic. Its callers expect a bNew flag and a ref bChanged. I pass false as CompareOpportunity's second argument, whose exact meaning still needs a look. I then set bChanged when it was already true, when the record is new, when the stage changed, or when m_sChangedFieldsNote is non-empty. That last condition depends on CompareOpportunity filling and probably resetting that note, which I should confirm. A test should pin down three things: a new record always reports changed; an unchanged existing record reports unchanged; and a bChanged already true is never cleared. The return value should pass through unchanged.